On the main menu, toggling the Sound button does not affect the snake and axe sounds right away. They keep whatever mute state they had when the menu started. The new setting only applies on the next start. The result is that a player who turns sound off still hears the snake and axe until they leave and come back, and turning sound back on leaves them silent. The Sound toggle should mute and unmute the menu snake and axe immediately, the same way the other menu audio responds.

Today the Sound button handler in SoundManager re-enables the multi-touch collider and calls Sound_Toggle. Nothing there reaches the menu snake or axe. Their AudioSource mute is probably set only when those objects initialise, from Play_Sound. That explains what the current test records: after sound is switched off, Snake/SnakeSound is still unmuted, and only after a Home restart are Snake/SnakeSound and Axe/AxeSound muted.

The menu snake and axe scripts already expose SnakeSoundControl and AxeSoundControl through their static `instace` fields. I plan to call both from the Sound handler right after Sound_Toggle, so they re-read the updated setting. That is simpler than having each object poll Play_Sound every frame, and it keeps the knowledge of which sounds depend on the toggle in one handler. I still need to check that these control methods only set mute and do not restart or stop the animations. They also need to set mute both ways, so that turning sound back on clears it. On the menu these singletons should exist; whether the handler can fire where they don't still needs a look.

The test should pin down three things. First, after sound off, the snake and axe sources are muted without any restart. Second, after clicking Music and Sound back on in the same session, both are unmuted, menu music is unmuted, the snake still plays "Idle" and the axe angle still changes. Third, the fire's audible moment depends on its 5 s round, so a fixed 4 s wait is fragile. I'll instead step frames, up to 300, until FireSound is playing.